The API answers cross-origin requests from any web page and sends credentials, so any site a user visits can read the certificate list and signing results. Only origins the operator has configured should get CORS access. Every other page should not be able to read the responses.

Right now the CORS setup in Configure uses SetIsOriginAllowed(origin => true) together with AllowCredentials. That makes the response echo back whatever Origin the browser sends. Nothing in configuration narrows it. I want the allowed origins to come from settings instead. So I'm adding an AllowedOrigins string array to the Configuration class, defaulting to an empty array. I'm also injecting IOptions<Configuration> into Configure and passing the array to WithOrigins. I could keep SetIsOriginAllowed and write a predicate that checks the config. WithOrigins already does the exact match, though, and reads more clearly. I still need to confirm that Configuration is bound through options in ConfigureServices, or the injection will fail.

With the empty default, no origin gets CORS headers until the operator lists some. Matching is on the exact origin string, so scheme and port count. Separately, the listening URLs do not bind to localhost only. The test should send a request from a configured origin and from a foreign one. Only the configured origin should get Access-Control-Allow-Origin back, which probably means the test host needs "http://localhost" in its settings.